The mail-building code can throw and stop the run before any mail goes out. This happens when the OS version string is shorter than expected, when a fixed drive's name is not in the usual "C:\" form, or while the drive list is joined into the information text. A failed report means a backup goes unreported. The run should always finish: unknown versions should just leave the OS name empty, and drive names should come through intact.

Three spots in this method can throw. The switch takes OSInfo.Substring(18, 6), which assumes OSVersion.ToString() is at least 24 characters long. Any shorter string raises an out-of-range exception instead of falling through to the empty OSName. Padding the string to 24 first keeps the existing case labels unchanged. A short string then simply matches no case, which is already the documented behaviour for unknown versions. Each fixed drive's root is cut with Substring(0, 2). That throws on a name shorter than two characters and truncates any longer root to its first two characters. Trimming the trailing backslash still turns "D:\" into "D:" and leaves other roots whole. I update the comment to say so.

The information text concatenates LW[0] through LW[12]. The LW array is probably sized to 12 elements, which would make LW[12] out of range. I still need to check the declaration before dropping the last term, so that no real slot is lost. The limit of eight drives and the fill starting at LW[1] stay as they are. The same Substring calls exist in the sibling monitoring classes and should get the same fix. Tests should cover a short version string (OSName stays empty, no exception), a normal "C:\" root still giving "C:", and building the mail text with all eight drive slots filled.